Tapping a table row in the lobby does not reliably open the table the player tapped, and a quick second tap can start a second open. The swipe-gesture hint also gets stopped from a background thread after its delay. Tapping a row should open exactly that table once, and the hint should close cleanly.

Right now Handle_ItemTapped just awaits OnTapOpenGameTable without recording which row was tapped. Whatever ObjLobbyData held before is what the open path works from. Nothing stops a second tap while the first open is still running. The page already has an IsTapped field, so I'll use it as the guard. I'll ignore taps with a null item or while IsTapped is set, then set the flag and store e.Item in ObjLobbyData before opening. I still need to check that OnTapOpenGameTable, or its failure and cancel paths, clears IsTapped. If it doesn't, the lobby stops responding after the first tap. A test should check that the tapped row becomes ObjLobbyData and that a second tap during an open is ignored.

The gesture hint's Task.Delay continuation calls StopGestureAnimation on a thread-pool thread. That code changes views, so I'll marshal it with Device.BeginInvokeOnMainThread.

The page's SafeFileHandle wraps IntPtr.Zero and doesn't own any real handle. I'll pass ownsHandle false, as ActiveTablePage will too, so disposing it never tries to release the zero handle.